The camera and recorder controllers each carry their own copy of the EasySetup property-upload routine. Each copy writes the device property as CSV into a throwaway folder under the data path, pushes those files to the device, and deletes the folder. The copies differ only in where the property goes in the save call and in how the files are sent. Keeping them in step is error-prone. Both should share one implementation of the write-and-clean-up part, with behaviour unchanged.

Today both UploadProperty overrides build a folder from the device's IPv4 address plus a 12-character random string, create it, and save through FileDeviceProperty in CSV format. The recorder variant passes the property in the recorder slot, the camera variant in the camera slot. If the save fails they return an ErrClsUpload/ErrUnknown code, then loop over Directory.GetFiles, and finally delete the folder. The recorder variant tangles folder cleanup into the same finally as ClosePort and Logout. I'll move the folder part into the shared base-controller class as a protected helper. It takes recorder and camera arrays plus a callback that receives the file paths and returns a result code.

I prefer a callback over returning a folder path, because the helper then owns the try/finally and the folder is always deleted, even when sending returns early or throws. The recorder's login, FTP port handling and logout stay inside its callback with their own finally. Cleanup order stays the same: port close and logout still run before the folder is deleted. In the camera callback I rename the local to sent so it doesn't clash with the outer ret. Tests should pin down that a save failure still yields the same error code, that send errors propagate unchanged, and that the temp folder is gone afterwards in every path.